The structure info panel has several casts that do nothing: a cast to long around the build-time value before it is formatted, and casts to float on the maximum stat values used as divisors for the info and upgrade bar fill amounts. They make the lines noisy, are probably flagged by the IDE as redundant, and are not used the same way across lines (the range bar already does without them). I want these lines tidied so they read the same way, with the build-time text and every bar fill amount exactly as they are now.

The panel fills in a structure's stats in two places: the current or base values, and the values for a selected upgrade level. For build time it multiplies either `baseStructure.buildTime`, `existingStructureClass.buildTime` or `sup.structureUpgrade.buildTime` by 60 and passes the product, wrapped in a cast to long, to `Utils.FormatSecondsToTimeRemaining`. For the bars it divides a stat by the matching maximum on `structureUpgradeManger` and assigns the result to an image's `fillAmount`. Most of those divisions cast both sides to float. The range bar and some of the info bars already divide without a cast on the divisor.

Neither kind of cast changes the result. On the bars, the numerator is already cast to float, so C# promotes the divisor in the division. Dropping the cast on the maximum keeps a floating-point division. It still has to compile, and it only does if the maximum is a type that promotes to float, such as an int, long or float, which is probably the case given the range line. On build time, the cast is applied after the multiplication, not before it. So the product `buildTime * 60` is already worked out in the type of `buildTime`. For the call to compile with no other changes, that product must already fit a parameter of `FormatSecondsToTimeRemaining` without an explicit conversion. That suggests `buildTime` is an integral type and the cast only widened it, or did nothing at all. I should confirm this in the declarations before trusting the compiler alone.

I am keeping the float casts on the numerators. That is where the type of the whole expression gets decided. If I took them off while the stats and maximums are both integers, the division would truncate, and almost every bar would show 0 or 1. I am also leaving the `(float)` around the conditional on the caps info bar. Only the cast on the divisor there is extra. The generates bar's outer float cast narrows a double coming from the `* 86400d` expression, so it is needed and stays as it is.

There is one case to think through on build time: overflow. If `buildTime` is an int, the old code also multiplied in int and only then widened. So any overflow would happen the same way before and after, and removing the cast cannot make it worse. If I wanted to widen before multiplying, that would be a change in behaviour, not a tidy-up, and it is not what is asked here. If `buildTime` turns out to be a float or double, the call would resolve to some other overload or fail to compile. The compile fails loudly, but a silent switch to another overload is the case I need to rule out by checking the signature.

Nothing else should need to change. The formatter, the upgrade manager's maximum fields and the structure data classes stay as they are. The text values and the `GetUpgradeStatText` calls nearby have no casts involved. Behaviour on other screens that use the same maximums is unaffected, because only this panel's expressions change.

A test, or a careful manual check, should show that the fill amounts and strings match what they were before. For a known structure and upgrade level, each bar's `fillAmount` should equal the stat divided by the maximum as a fraction, not a truncated integer. The build-time text should match what `FormatSecondsToTimeRemaining` produced before for the same minutes value, both for a new structure and for an existing one. It is also worth checking a stat that is at its maximum, to see it still gives exactly 1.